The groups map shows each group's name on its node, but the links between groups say nothing about how much one group holds in the other. The rendered map should label each link with its share as a percentage, so users can read ownership at a glance.

Today the test for the groups map builds a GroupGroupGraph, loads it through Messaging, renders the layout and checks only that the GoNodeF labels read "Arbelo Group" and "Northwind Circle". Nothing covers the GoEdgeF between them, so the link's label may be empty or wrong and no test would notice. The share stored on the link has to become the edge's weight, and the weight should show as a percentage on the edge's MidLabel. The sample link has a share of 0.2, which should read "20.00 %". That format, with two decimals and a space before the percent sign, is what I pin down.

I extend the existing test and rename it to cover links as well, rather than writing a separate test. It already sets up and renders exactly the graph I need. It asserts a single edge and casts MidLabel to GoText. If the rendering code does not yet build that label from the share, that code probably needs a look, since no other file is meant to change.